All over the test forms, every Protocol.Protocol is built with the bare number 3 as its protocol selector. Someone reading it has to know, or go and check, that 3 means DLMS. If the numbering inside Protocol ever moves, every form quietly talks to meters in the wrong protocol. I'd like each of these constructions to say DLMS by name, through the protocol list the Protocol class already defines, so intent is obvious and the value stays tied to the class. Behaviour must not change: the same protocol, RS485 setting, COM setup and addressing as today.

In this file each test routine builds a Protocol.Protocol with the literal 3. It then sets RS485 from the ini's COM section and reads MeterNo, PriAddr and the other settings. Inside the loops there are recovery branches that call ResetMeter and CloseCom and then build a new Protocol.Protocol, again with 3. After that they reapply RS485, SetCom(COM, BaudRate) and SetPara with the two-digit-padded addresses. Only a few call sites carry a "//dlms" or "DLMS协议" comment that says what 3 means. Most, including every one in this file, don't.

The cause is a magic number copied into every form. The Protocol class already has a nested ProtocolList enumeration with a DLMS member. So the fix is to pass (int)Protocol.Protocol.ProtocolList.DLMS wherever 3 is passed today. The constructor takes an int, so the explicit cast is needed. I'm assuming ProtocolList.DLMS has the value 3, since that is the premise of the swap. I still need to open the enum and confirm it before I touch anything. If it isn't 3, this stops being a cleanup and changes behaviour.

I could add a typed constructor overload that takes ProtocolList directly, or give Protocol a default-to-DLMS constructor. Either would read better at call sites, but it widens the Protocol API and touches the shared class for what should be a naming-only change. A local const in each form would also remove the literal, but it would just copy the mapping again in many places. Referring to the existing enum keeps a single source of truth and leaves the constructor signature alone.

The rebuild-after-failure paths matter as much as the first construction. If only the first one were replaced, a recovered session would still hard-code 3, and the two could drift apart if the enum were renumbered. So every construction in this file changes: the initial one in each routine and each one in the recovery branches, some nested a level deeper than others. The same swap goes into the other forms, in the Dutch, CN8N403, EM1011, SELTEVIA, jallavik, VALRARA and ZALDEREX namespaces and the root PRIRALIO one. One SELTEVIA form declares its variable through a myProtocol alias. That's fine, because the right-hand side is still Protocol.Protocol. I'll keep existing trailing comments like "//dlms" rather than tidy them in the same pass. Afterwards I'll search the project for any remaining "new Protocol.Protocol(" followed by a digit.

Nothing else around these calls changes. The RS485 parsing with its "False" default, SetCom, SetPara with PadLeft(2, '0'), and the ResetMeter/CloseCom order all stay as they are. The expression is a compile-time constant cast, so it can't fail at runtime. If the enum member were ever renamed, the build would break loudly instead of silently picking a different protocol, and that is part of the point.

For a test, the useful thing to pin is the assumption itself: (int)Protocol.Protocol.ProtocolList.DLMS equals 3. That guards against someone reordering the enum. Beyond that, a smoke run of one routine against a meter or simulator on a known COM port should connect and read as before. It should also include a forced failure so a recovery branch rebuilds the protocol and carries on.